The MonoMod hook classes under On.Terraria.GameContent.Events, such as MoonlordDeathDrama with its nested MoonlordExplosion and MoonlordPiece, plus BirthdayParty and CultistRitual, need to be spread across more than one file. Today each class is declared in full in one place, so a second declaration of the same class will not compile. Each class should keep the same public hook surface.

Right now MoonlordDeathDrama is a plain static class in this file, and so are its nested MoonlordExplosion and MoonlordPiece. Another file also declares On.Terraria.GameContent.Events.MoonlordDeathDrama and its nested MoonlordPiece. Two plain declarations of one type in one namespace give a duplicate-definition error. BirthdayParty and CultistRitual have the same issue now that their orig_ and hook_ delegates are moving out of the files that hold the events. Making every declaration partial lets the compiler merge them into one type. I prefer that to folding everything back into one file, because it keeps the split that is being introduced.

All parts of a type must say partial, including the nested classes, or the build breaks again. So I still need to check the files I haven't opened for any declaration of these names that is not yet partial. Static and public should match across the parts. A test should check two things. First, the project builds. Second, inside MoonlordPiece the simple names hook_ctor and orig_ctor still bind to the nested delegates that take a MoonlordPiece, not the outer ones. The delegates I am moving must also still be defined exactly once. After that, subscribing with += and removing with -= through HookEndpointManager should work as before.